Every unit state and the defense AI reach a unit's state machine through the field `mStateMachine`. That member is being renamed to `UnitFsm`, so everything that still uses the old name stops compiling. Unit behaviour has to keep compiling and running as it does now.

In CatMoveState, when `_goTarget` is set and the unit is within `attackRange` of `_vecTarget`, the code calls `SetTargets` and then `ChangeState` to `State_Attack` with a `StateParam` whose `targetPos` is `_vecTarget`. Both calls go through `owner.mStateMachine`. The machine is now exposed as `UnitFsm`, so this reference and every other `mStateMachine` reference must switch to it. Keeping a forwarding alias would leave two names for one thing.

This is a pure rename. The arguments, the order of the calls (`SetTargets` before `ChangeState`) and the range check all stay the same. The same swap is needed in the other move states (GeBulin, Fly, IcePenguin, Suslik, Hedgehog and the base MoveState), in the Fall, StopMove, Gravity, Attack and Repel states, and in DefenseAIBombAttack. Some other files probably still need a look too. The main check is that the project compiles with no `mStateMachine` left anywhere. A play test should confirm that a cat in range still switches to attack with the right target and `targetPos`.